When the ECU's machine does not match the one in the database, the authentication error message should name the ECU's machine using that machine's own unit category and unit name. Today a mismatch in unit category is flagged, but the stored category and unit name are not updated. The name may therefore be read against the wrong unit. This matters for both the receive path and the transmit path.

At present the check that compares m_nUnitCategory with RecvByte(5) only sets m_bMacAuthent_Err. On error, the code rebuilds m_strMacName as blanks using the ECU's length from RecvByte(6), then queues COMM_STATE_MachineName and COMM_STATE_STOP. The category and m_strUnitName still hold the database values. GetMacNameTask probably reads the unit name according to the stored category, so it would use the wrong unit. My fix is to copy RecvByte(5) into m_nUnitCategory inside the mismatch branch and to clear m_strUnitName in the error path. That way the name is read fresh from the ECU, the same way the length already is. I am not changing the comparison or the abort sequence, because the machine must still be rejected. It is only the message that has to describe it correctly.

In the test, the mismatching EcuMachine gets unit category 1 and unit name "MAIN UNIT". That makes both fields differ from the ECU's. The test then drives btnRecvSt_Click and also btnTranSt_Click. It asserts that both STR_MSG_COMM_MACAUTHENT_ERR and STR_MSG_COMM_MACAUTHENT_ERR2 show "2024 --- TEST-MC 250 --- ". It also keeps the check that the stored common data is left unchanged.